Every test method in the scene test classes starts with a numbered tag such as J10_, J11_ or J19_ in front of a readable sentence describing the behaviour. These tags mean nothing to someone reading a test runner's output or browsing the test classes. They also go stale whenever the numbering scheme they refer to changes. Several methods share a tag, so the tag does not even identify a test uniquely. Please drop the prefixes so each test name is just its behavioural description. The tests themselves must stay exactly as they are.

Right now each method in ARSceneTests is named with a "J" plus a number, an underscore, and then a sentence. Examples are J10_lost_before_the_animal_shows_resets_the_page and J19_a_swipe_turns_the_models_and_a_pinch_scales_one. The same pattern appears in the start scene, card menu and Vuforia/NGUI test classes, running from J1 up to J25. The numbers group tests by some outside list of behaviours. Within ARSceneTests, J10, J11 and J13 groupings repeat across several methods, so the prefix is neither a unique id nor something a reader can act on. Runner output shows the full method name, so the noise sits at the front of every line.

The sentence after the prefix already says what is being checked. Examples are "a corner out of view shows red once and the capture waits for it" and "the share menu gets the saved image path and the result is printed". Those sentences are the useful part. The prefix adds nothing the body does not already express. It is also a maintenance hazard: if behaviours are renumbered or split, the names lie.

I considered keeping the grouping some other way, for example with an xUnit Trait or a DisplayName. That would still tie the tests to the numbering, which is the thing being dropped. The class split by scene (ARSceneTests, StartSceneTests, CardMenuTests, VuforiaAndNguiTests) already gives a coarse grouping. So I just strip the prefix and keep the rest of each name verbatim, including its existing casing. That means Manger_selects_by_name... keeps its capital and its spelling, and QCARBehaviour_..., EquipItems_... and EquipRandomItem_... keep theirs. I am not fixing wording or spelling in the same pass, because that would make the rename harder to check.

The one thing to watch is collisions. Removing a prefix could make two methods in one class identical, which would not compile. Checking ARSceneTests, each remaining sentence is distinct. For example, each_copy_loops_idle_and_reacts_to_a_tap and a_copy_whose_tag_latches_ignores_a_second_tap differ, and so do the two J11 tests. The StartSceneTests J1 group and the CardMenuTests J7 group also end up with distinct names. A name starting with a lowercase letter is a legal C# identifier, so that is fine. The Theory with InlineData in VuforiaAndNguiTests only changes its name, so its parameters and data stay as they are.

Anything that refers to these methods by name would need updating too. That covers runner filters, CI scripts or docs that match on "J10" or a full method name. I should search the project for those strings before finishing. Inside the test bodies nothing changes. App.Start, App.Do, App.Shown, the Count helper and all assertions stay identical, so behaviour coverage is unchanged.

For verification, no new test is needed. The point is that the same set of tests compiles and runs with the same outcomes under the new names, and the runner's discovered test count per class should be unchanged. The time-sensitive escape test in CardMenuTests still waits on DateTime.Now the same way, so any flakiness there is unrelated to the rename.